The node search converter has misspelled local names that make it hard to read. The author and keyword blocks keep the matched metadata values in a local called filedValues, right next to a string called fieldValues. The JoinFieldValues helper takes a parameter named fileName that is actually a MARC field tag. Names that look this alike invite mistakes when someone edits the indexing logic.

I want clear, distinct names that say what each thing holds. Search indexing behaviour must not change. Related typos elsewhere in the converters, order services and interceptor should get the same cleanup.

In the converter, the "TacGia" block gathers FieldValues from MetadataContentObj entries whose FieldName contains "100", "110", "700a" or "245c". It keeps them in a variable called filedValues and joins them with commas into fieldValues. The "TuKhoa" block reuses that same variable for "650a", "651a" and "655a", then merges in JoinFieldValues(entity, "653"). JoinFieldValues declares its own local filedValues and takes a parameter called fileName, but it passes that parameter to FieldName.Contains. So it is a field tag, not a file name. The code works. The trouble is that filedValues and fieldValues differ by two swapped letters, and in the same scope they point to different things. One is a sequence of strings and the other is the joined string. That makes any edit here easy to get wrong.

I am renaming the sequence to values, because it has no near-twin in scope and says what it holds. I considered something longer, like authorValues and keywordValues, but the variable is declared once with var and then reassigned for the keyword block. Per-block names would mean splitting that declaration, and that changes more than a pure rename should. The parameter becomes fieldName, which matches how it is used. In the helper, the local values does not clash with its fieldValues string either.

This is behaviour-neutral only if every use is renamed together. Inside JoinFieldValues, that means the Where lambda now reads fieldName. Callers pass the tag positionally, so they are unaffected. The same cleanup applies elsewhere:
- itemPropeties becomes itemProperties in the other node converter.
- x1 and x2 become classNumber and itemNumber in the DDC mapping.
- pacthUpdate becomes patchUpdate in the order interceptor.
- ConvertSearchDocumentTLineItem becomes ConvertSearchDocumentToLineItem in both search services, including the Select method-group references and the call sites.

That last one is a public static method, so other callers across the solution still need a check before building.

Tests should pin down that the indexed output does not change. The TacGia and TuKhoa properties should produce the same comma-joined strings, including when MetadataContentObj is null or has no matching fields. The "653" merge should still skip empty parts. A compile of the whole solution confirms no stale reference to the old method name remains.